Several local variables in this control's scanning and examine code have names that don't match what they hold. One is named like a stockout id but is passed to loadTrade as the scan's third argument. One is called processType but holds the logistics print template type. A flag read from the "has_examined" attribute is called clicked. A loop also keeps a throwaway temporary. Rename these so the code reads honestly. Behaviour must not change at all; the point is to make future maintenance less error-prone.

In scanScCodeFindTrade, a local named stockout_id starts at 0 and is handed to loadTrade(outputParam, 3, stockout_id). Its name hints at a stockout record, but in this path it is the value passed with mode 3, and it is probably a spec id for the scan. I'm renaming it scanSpecId, in camelCase like the rest of the file. Further down, processType is cast from the "print_service_logistics_" config and passed to BatchPrintUtils.GetNameFromType to build the "print_temp_logistics_" key. It is a print template type, so printType fits. In the examine loop, clicked holds element.Attr("has_examined").ToBool(). Calling it hasExamined makes the isAllExamineTmp check read as what it means.

Separately, the title-collecting loop puts titles.Child(i).Text into a local only to add it to titleList on the next line. Adding it directly removes noise and keeps the same order and values.

These are purely local renames, so each new name has to replace every use within its scope. I still need to check that scanSpecId, printType and hasExamined don't shadow or collide with a field or another local in those methods. printType in particular could already exist nearby in the print code. Config keys, attribute strings and the loadTrade arguments stay as they are, so no other file needs to change. For tests, nothing new: existing behaviour around scanning, the missing-template prompt and the all-examined check should pass unchanged, which confirms the rename is semantics-preserving.